Parameter lookups fail for regulation areas that lack their own copy of a table's ".param" file. The lookup only tries the area's own folder, so it ends in an exception instead of using a parent area's data. An area without its own file should read the nearest parent area that has one. Then derived areas can share their parents' parameter tables without duplicating them.

Right now the cached node lookup builds one path: ParametersDirectory + regulationArea + separator + path + table + ".param", with backslashes normalised to the platform separator. It passes that path to GetXmlDocument. When the file is missing, GetXmlDocument returns null and the chained SelectSingleNode throws. There is no fallback, so every child area needs its own copy of every table. I will walk up the hierarchy with RegulationAreaManager.GetParentRegulationArea. While the file for the current area does not exist and the area has a parent, I move to the parent. I then load whatever file I end on. This matches the loops I am adding for the per-type property ".xml" files and for the coefficients file, so the three lookups behave the same way.

When no area in the chain has the file, the last path tried is used and the old null-then-throw behaviour stays. I update the comment to say so. The cache key is still built from the original regulationArea. That is probably fine, because each child area caches its resolved node separately. A test should check three things: a child area reads its parent's table, an area with its own file still reads its own, and a chain with no file anywhere still throws.